The destination-resolution code in the MCC service no longer builds. It still refers to enum values through a nested `.ENUM` member, as in `NodeTypes.ENUM.AgentDesktop` and `DeviceTypes.ENUM.ACDQueue`/`Agent`/`Employee`. The device and node type definitions now expose these values directly. The file should compile against the current types while keeping its existing behaviour.

Today the code looks up the target device. If the key is not a known device, it falls back to the first AgentDesktop agent whose Employee.LineUri equals m_message.DestinationId. Otherwise an else-if chain on device.Type sets destId: a Queue's Dialable for ACDQueue, the agent's Employee.SipAddress for Agent, or the Employee's SipAddress. Every type check goes through an `.ENUM` nesting that the type definitions apparently no longer have, so the file fails to compile. Other MCC files are being moved to the flat enums in the same sweep. Where names clash they qualify them as jaltaRen.BAL.DeviceTypes or cast to jaltaRen.Lookup.NodeTypes.

I'll switch to NodeTypes.AgentDesktop and DeviceTypes.ACDQueue/Agent/Employee. Qualifying isn't needed here, provided these names resolve unambiguously in this file's usings. I still need to check that. The control flow stays as it is, including destId staying empty on the fallback path as the comment notes. A test should confirm that each device type still maps to the same destId. It should also confirm that the AgentDesktop fallback still matches on LineUri.